On the world map, the default event button has no icon and no countdown label behind it. While an event runs it cannot show how much time is left. It probably also fails when it tries to update its text. The button should carry its normal icon and time label, plus the last-day "in a hurry" variants, so that the countdown (for example "02 days") appears and the event flow can be exercised end to end.

The host scene builder creates "WorldMap/Btn_DefaultEvent" with only the Btn_DefaultEvent component and no children. The component keeps goIconObject, timeText, goInHurryObject and inHurryTimeText as private fields that nothing fills. Its countdown therefore has nowhere to write, and the event's time never appears. Now that event data from the gameinfo protocol reaches GameEventManager, the button will actually try to count down, so the gap matters.

I will create the four children under the button. The paths are Icon, Icon/Text_Time, Icon_InHurry and Icon_InHurry/Text_Time, and only the Time ones get a tk2dTextMesh. Each one is bound to its field. The fields stay private, so I set them by reflection. I mark them [SerializeField] in the component rather than making them public or adding a setter, which keeps its surface unchanged. The icon objects go through Inactive, so they start hidden. I expect the component to activate the one it needs, but that still needs a look. A small loop over field and path pairs keeps the four bindings together. A path ending in "Time" decides whether the text mesh or the object is stored. A test should check that the button shows Text_Time with "02 days". It should also check that opening and buying the event package raises no exception in the Debug messages.